When the SORT classification in a service report lands on Sort4, the Quality value is never set. It keeps whatever value the object held before, so reports can show a stale or wrong quality. Sort4 should get a quality computed from its own score, the same way Sort1–3 already do.

In this file's SORT classification, the final else branch sets SortCycle to Sort4 and picks SortCycleDevianceTo by checking tmp_Sort4_Temp * 0.8 against tmp_Sort3_Temp. It never writes Quality, so the value is left over from earlier. The other winning branches in the sibling code compute Quality as score divided by 3. The else branch is also the fallthrough for ties, so Quality can be missing there too. The fix is to set Quality to tmp_Sort4_Temp / 3 in that branch, matching the other classes. I won't add a reset of Quality before the chain. That would hide the gap rather than give Sort4 a meaningful value.

The same gap exists in the averaging code (sum4) and in ServiceReportManager (QuggSort4, where the scale is written as *100/300). All of them need the same assignment. I'm also dropping the using directives this file no longer needs. A test should pin down that a Sort4 result, including a tie that falls into that branch, reports Quality equal to its Sort4 score divided by 3.